On the My Trips screen, the past tab shows nothing at all, even when the traveller has trips that have already ended. Upcoming trips list fine, but a trip whose travel dates are behind her never appears, so she has no way to look back at where she went. The past section should list her past trips by name, the same way upcoming trips are listed. We also want the end-to-end My Trips job tests to cover this: a traveller with a trip she has already travelled should see it under past.

Today the My Trips page builds its past section with CreateTripsSection, keyed on HasPastTrips, but the body it hands in is a bare ContentView. Whatever the view model puts in PastTrips, nothing renders it, so the tab stays blank. The upcoming section probably goes through CreateTripsList with its own collection. The fix is to hand the past section CreateTripsList(nameof(MyTripsViewModel.PastTrips)). That reuses the existing list builder and binding path, so past rows look and behave like upcoming ones. I'd rather not write a separate past-only template, which would only drift away from the upcoming one. I still need to check that PastTrips exists on the view model and is filled, probably split on LastTravelDate.

Most of the work is in the job test in MyTripsJobTests. The server fixture seeds "Cape Town client visit", which is upcoming. I'll add a second cart, "Durban roadshow", under the store's Sync lock. It copies that trip's User, Travellers and Status so it belongs to the same traveller and passes any status filter. It gets a fresh id from NextId, a new Guid, a "VT"-prefixed reference and an empty Items list. Its DateCreated is 30 days back and its LastTravelDate 20 days back, so it is plainly in the past whatever the exact cut-off. Because the store is shared through the "Server" collection, the test removes the cart in a finally block, so the other tests still see only the seeded trip.

The test signs in as ServerFixture.Traveller, taps through TRAVEL, taps the "My Trips" menu button and waits for the page. Then it waits until some Label on that page reads "Durban roadshow" and is on screen. The OnScreen check matters: if the tab view keeps both tabs alive, a Label that merely exists could be hidden. As written, the test doesn't tap the past tab first, so it is probably relying on the tab view laying out the past list where it counts as on screen. I need to confirm that holds, and add a tab tap if it doesn't.

The test needs a using for the CartType namespace to reach TravelCart, and the class summary gets a sentence saying a travelled trip shows under past.